The generated field-definition code for the Office 365 detailed-property search message is not consistent with how the shared field-definition constructor is called in the other generated message classes. It passes the two trailing boolean flags by parameter name, and those names (bIsMsg, bIsEnum) do not match the names used elsewhere (repeated, isEnum). Name-based calls like these can stop the project from building. Please make this class, and the sibling generated classes, build cleanly against the constructor as it is, without changing any field name, type, id, flag value or field order.

Right now `GlobalEntitySearchOffice365DetailedProperty` builds each `Fdef` in two places. One is `getFieldDef`, which switches on a bucket and then compares the exact `fieldId`. The other is `getAllFields`, which appends seven entries to the base list: isOffice365V2Client, envType, appType, instanceType, isDisabledClient, backupsetType and subclient. Every call ends with `bIsMsg: false, bIsEnum: false`. No field in this class sets either flag, so both bools are false throughout.

The trouble is that these are named arguments. In `SalesforceSeeding`, calls to the same constructor through `XmlManagedMsg.Fdef` name their trailing bools `repeated:` and `isEnum:`, and one call sets `repeated: true` for `excludedObjects`. Both sets of names cannot be the constructor's real parameter names. Probably `bIsMsg` is the one that is wrong, and a named argument that matches no parameter is a compile error. Even if that guess is off, using names ties every generated class to whatever the constructor calls its parameters today.

I plan to pass the two bools by position, as `GetGdprRequest` already does with `false, false` and `false, true`. That way the call does not depend on parameter names at all. I could rename everything to `repeated:`/`isEnum:` instead, but I'd have to confirm those names first, and the same failure would return the next time a parameter is renamed. Positional arguments are also how the other classes are going. `GlobalEntitySearchDBInstantCloneDetailedProperty` gets the same treatment for its single `clones` entry. `SalesforceSeeding` drops its names too, and its `excludedObjects` call becomes `true, false`, which keeps that field marked as repeated.

One thing to watch with positional arguments is order. If I had the two bools swapped, a positional call would quietly set the wrong flag, where a named call would not. Here that does no harm, because both values are false in this class. In `SalesforceSeeding` the order matters, and it follows from the named form it replaces: the repeated flag comes first and the enum flag second. The ids stay as `N | 0` int constant expressions. They are non-negative constants, so an implicit conversion to an unsigned id parameter should still compile. In `GetGdprRequest` the explicit casts are moving from `(ulong)` to `(uint)`, which suggests the id parameter is `uint`; that still needs a quick check against the constructor. The unqualified `Fdef` and `PrimitiveType` names here presumably resolve through the base class, and I'm leaving them alone.

Nothing about behaviour should change. The switch buckets, id comparisons, field names, primitive types and the order in `getAllFields` all stay as they are. That includes subclient coming last, which the comment points out does not follow the declaration order. Other generated message classes probably use the same named-argument pattern, so I need to search the project for every `Fdef` call that still passes `bIsMsg:` or `bIsEnum:`, and any call that still casts the id to `ulong`.

For verification, the first check is that the project builds. After that, a test should call `getFieldDef` with each of the seven ids and assert the returned name, primitive type and id, with both flags false. It should also pass an id that matches no field and confirm the call falls through to the base. A second test should pin the order of the entries `getAllFields` appends after the base fields, ending with subclient. A similar check on `SalesforceSeeding` should confirm that `excludedObjects` still reports repeated, and that `restoreParentType` and `type` still report enum.